In the table Permissions dialog, changing a user's right from "WithGrant" to "Yes" has no effect on the server. The user keeps the grant option, so they can still pass the right on to others. Downgrading a right in the dialog should leave the user with the plain privilege and remove only their ability to grant it. The result should be what the dialog shows.

buttonOK_Click walks each edited row and compares the Original and Current values of each has* column. It builds three comma-separated lists: rights to GRANT, rights to REVOKE, and rights to GRANT WITH GRANT OPTION. SetPermissions then sends a statement for each list whose flag is set. No list covers a move from WithGrant to Yes. Re-granting the plain right leaves the existing grant option alone. A full REVOKE would drop the privilege too. So I plan a fourth list. For the six rights (Select, Insert, Delete, Update, Index, Alter), any right whose original is "WithGrant" and whose current value is "Yes" goes in it. SetPermissions gets a new parameter and sends REVOKE GRANT OPTION FOR on that list last, only when the list is not empty. Like the other statements, a failure goes to ShowError and does not stop the rest. Both call sites need the new argument: the checked tree nodes in the multi-table path, and the single table.

The test creates a user and a table, grants select with grant option, and opens Permissions on the table. It checks that hasSelect shows "WithGrant", sets it to "Yes" and accepts the dialog. Then admin.systabauth must give "y" in sel for that grantee, meaning the plain right is still there and the grant option is gone. Cleanup drops the table, then the user's schema and role.